The floor-pickup test only checks that pressing G opens the inventory screen. It should also confirm that the floor's storage view appears exactly once when standing on items, and that no storage view (no "take all" control) appears when the inventory is opened away from any floor items. Without this, duplicated or stray storage panels would go unnoticed.

Right now the test spawns a ration pack through the console, walks to it, presses G and asserts that the screen dump contains "[InventoryScreen]". That proves the screen opened, but it says nothing about which panels are inside it. A bug that shows the floor panel twice, or shows a storage panel when nothing is underfoot, would still pass. The storage view's visible marker is the localized "take all" label, Localization.Get("ui.inventory.takeall"), so I count that text in Game.Screen() instead of checking for the screen tag.

I add a step before WalkTo: press I, assert the take-all label is absent, then press I again to close, with a few frames after each key press. After G on the ration's cell, I use Regex.Matches on the escaped label and require exactly one match with Assert.Single. That checks both that the floor view is present and that it is not duplicated. Escaping matters because localized text may contain regex metacharacters. This needs a using for System.Text.RegularExpressions. The CtrlClick pickup assertions after it stay as they are.